Log calls across the wizard and the shared libraries pass bare integers (1, 2, 3) as the severity, and some dialog code switches on bare control ids. A reader cannot tell which number means error, warning or information, and a typo in one call would log at the wrong level without anyone noticing. Every call site should state its intent by name, and logging output should stay exactly as it is today.

Right now Logging.Instance.Log takes an int level, and callers pass literals. In this file the exception handlers in package initialization, in the template loading loop and in _buttonConfig_Click all use 1. Judging by the messages and by the other files, 1 is the error level, 2 the warning level and 3 the informational level. The key-handling switch uses case 1 with an "Enter Down" comment and case 2 with a "Cancel button" comment, so those numbers are really the OK and Cancel control ids. I want named values in place of these numbers. I plan to cast the existing LogOption and ControlsId enum members to int at each call site instead of changing the Log signature. That keeps the current API, the overloads and the other callers unchanged and makes the change purely mechanical.

The main risk is a member whose underlying value does not match the literal it replaces. I need to check that LogOption.ERROR is 1, WARNING 2 and INFORM 3, and that ControlsId.ButtonOk and ButtonCancel are 1 and 2. Otherwise the log level or the dialog behaviour changes without any visible sign. Case 0 for Escape stays a literal for now. The same replacement has to go through the other projects' log calls so no bare levels remain. A quick check should confirm that an error raised in LoadTemplates still logs at level 1.